The countdown dialog and the setting behind it say one thing and do another. Everything in the code speaks of updates: "update available", "premium update", "critical update", "run the updater". What the countdown actually triggers when it reaches zero is a shut down, restart, hibernate or standby of the machine. Anyone reading or changing this code is misled about a feature that can power off the user's computer. The names, comments and messages should say plainly that this is a "what to do when done" power action, without changing what the user sees or what happens.

Right now the countdown form calls ShowUpdateMessage when it is built. That method picks a phrase based on SiteSettings.OutputImageMode and formats it into lblCouldHaveUpdates, then centres the label. When the timer runs out, the form stops the timer, closes and calls LaunchUpdate, which branches on the same setting. The UpdateAvailable and PremiumUpdateAvailable branches call fallbackCallback and then ActionRunner.RunUpdate or RunPremiumUpdate. Those two start "shutdown /s /t 0" and "shutdown /r /t 0". The critical branches call RunCriticalUpdate, which starts "shutdown /h", and RunCriticalPremiumUpdate, which calls SetSuspendState through rundll32. So the four values really mean shut down, restart, hibernate and standby, and the default Unknown means do nothing.

The problem is naming, not logic. The enum ImageMode, its members, the setting field OutputImageMode, the reader ReadOutputImageMode, the ActionRunner methods, the label field and the comments about installing an updater all describe something the code does not do. The local variable ggj carries no meaning at all. I want every one of these to describe the power action. That means ShutdownMode with NoShutdown, ShutDown, Restart, Hibernate and Standby, a setting called ShutdownWhenDone, ActionRunner methods named after the action, and a label called lblShutdownMessage.

I could leave the identifiers alone and only fix the comments, or add aliases. That still leaves the misleading enum in every comparison, and the next reader would have to work out the mapping again. A straight rename is cheap because the enum keeps the same order and the same underlying values, with NoShutdown still 0 and the other four in the same sequence. Anything that stores or compares the numeric value, or maps a combo index onto it, should keep working. I still need to check the code that saves the combo selection back to config, since that part of the settings form isn't in front of me here.

Behaviour has to stay identical. In ReadShutdownWhenDone the config key and the compared string IDs stay exactly as they are, and only the returned enum members change, in the same order. The ActionRunner bodies and their process arguments stay untouched. In LaunchShutdown the first two branches still call fallbackCallback before the action and the last two still don't. What that callback does exactly is unclear to me. The old comment about installing an updater is clearly wrong, and I'll replace it with one saying the program is let close without a prompt before the action. The label's Name, text and tooltip still come from the same string resolver IDs. The edge case is NoShutdown: no branch matches, actionText stays empty in the message, and LaunchShutdown does nothing, exactly as with Unknown today.

Other places have to follow. These include the designer part of CountdownForm where the label field is declared, created and added to Controls, and SiteSettings, including the reload method that re-reads all settings. The enum file, ActionRunner and SettingsForm2 also need updating, where imageModeCombo becomes shutdownModeCombo; imageModeLabel can probably be renamed too but I'll check what else refers to it. Any remaining references to the old names elsewhere will show up as build errors, which is convenient.

A test should check that each of the four configured string values reads back as the matching ShutdownMode and that anything else gives NoShutdown. It should also check that each mode sends LaunchShutdown to the matching ActionRunner method, ideally through a seam so no real shutdown runs. Finally it should check that the enum's numeric values still run 0 to 4 in the old order.